Streamed levels never open. After the gameplay bundle downloads, asking for a level such as the dwarf level tries to open a scene named after the bundle file, for example "DwarfLevel.unity3d", instead of the scene itself. Separately, when the download fails, the waiting screen shows a literal backslash-n in "CONNECTION FAILED!" instead of breaking onto a new line. Both should behave as a player expects.

Right now LoadScene picks a URL for the given SceneTypes value in its switch, then hands that URL to AsyncLoadStreamedScene. The URL is the bundle file name, something like "DwarfLevel.unity3d", and it goes to LoadLevelAsync as though it were a scene name. The scene inside the bundle is named after the scene type, so the load targets a name that doesn't match. The simplest fix is to pass sceneType.ToString() instead. The switch probably still matters for choosing the bundle, so I'll leave it alone. I'll also update the doc comment, which currently describes the wrong behaviour as if it were intended.

The failure path uses "\\n" in the C# literal, so the text mesh receives a backslash followed by n rather than a newline. I'll change it to "\n" and remove the comment that documents the literal. On an error the state should still stay at Downloading.

The tests need to change with this. The streaming test should register "DwarfLevel" and assert that loadedLevelName equals "DwarfLevel". The failure test should expect the real newline in the message and that the state is still Downloading.